The range-slider handlers that convert slider positions into start and end letters still cast the character 'A' to int explicitly. The print call elsewhere also casts the week renderer to Visual unnecessarily. These casts are redundant, add noise, and may trigger analyzer warnings. The code should be tidied while the displayed letters and printing stay exactly the same.

In both slider handlers, when iZ >= iA, the code builds sA and sZ with Convert.ToChar(index + (int)('A')). C# already promotes a char to int when it is added to an int, so the explicit cast does nothing. I'll drop it in all four places, so Convert.ToChar(iA + 'A') still receives the same int and returns the same letter. I'm keeping Convert.ToChar rather than casting to char directly. Switching would change how out-of-range values fail, because Convert throws on overflow, and that is not what this cleanup is about. The comments about stale start and end letters and the iZ >= iA guard stay as they are.

The companion cleanup is in the print path. myFramRendererWeek is probably a control that already derives from Visual, so the "as Visual" is redundant there too. That is worth confirming against its declared type before removing it. No behaviour should change. A test could check that slider positions 0 and 25 still produce "A" and "Z" in labelOutput, and that the rendered range is unchanged.